The loaders for ".shelltxt" shell files and ".smstxt" text-message files are hard to follow. Each builds a default ActionObject it never uses. It checks the file extension twice, and needs a comment to explain that latestNode is only touched after a node was added. The SMS loader also casts its own result back to SMSActionObject to read the number. I want each loader to check the extension once and then load and add the node, with no change to what it does. The wrong-extension case should be plainly safe, so later edits cannot break it.

Both loaders first call RegMemory.RegisterFileToOpen and bail out if it refuses. Each then creates a throwaway ActionObject and lowercases the extension. Only if the extension matches does it load from XML and call addNode. After that it checks the extension a second time and returns on a mismatch before assigning latestNode.ACTIONOBJECT, CurrentActionObject and WORKINGACTIONOBJECT. The result is right, but only because the two checks agree. The comments exist to convince the reader that latestNode is never touched for a foreign file. In the SMS loader, the local is typed as ActionObject, so reading SMSNumber for the node text needs a cast. Another comment is there to justify that cast.

I'll keep the single early return on a non-matching extension where it is. I'll move the load and addNode calls below it and drop the default construction. The two-check structure goes, and the invariant becomes obvious. In the SMS loader I'll type the local as SMSActionObject. getSMSActionObjectFromXML is already being cast to that type, so it probably returns it directly; I'll confirm that. addNode and the ActionObject fields then take it as the base type, and SMSNumber needs no cast. I could wrap the tail in an else or an if-block, but that keeps the nesting. It also keeps the split between loading and applying that caused the confusion.

The one behavioural difference is that no file constructs a default ActionObject any more, whatever its extension. I should check that ActionObject's constructor has no side effects anyone relies on. The ToLower call stays, so ".SHELLTXT" still matches. Tests should check that a ".shelltxt" file adds a Shell node titled with TEXT, and that a ".smstxt" file adds a TextMessage node titled with the SMS number. Both should set CurrentActionObject. A file with any other extension should leave the tree, latestNode and the current object unchanged.